The large Madam enemy's script is cluttered with explicit casts the compiler does not need. Integer counters and offsets are cast to float before being combined with float literals, and the results of `Object.Instantiate` are cast to `GameObject`. This makes the bullet-pattern and destroy-sequence code harder to read and review. Please remove this redundant casting so the arithmetic reads naturally. Gameplay must stay identical: the same rotation angles, bullet spread angles, effect scales, fade alpha values and spawned objects on the same frames.

Today the class wraps nearly every mixed int/float expression in an explicit `(float)` cast. The Ebifurai rotation takes `165f - ((float)this.wave1Counter * 7.5f)` for the first 30 frames, then `-60f - (float)(this.wave1Counter - 30) * 2.25f` up to frame 90. The three fan volleys loop with conditions like `(float)fan12Offset <= 12f` and add `(float)fan12Offset` to the aimed angle. The ring and mirror bursts, the destroy-sequence scale parameters and the fade alpha `(float)(240 - this.counterDestroyMode01) / 120f` follow the same pattern. Every `Object.Instantiate` call for bursts and items is also prefixed with `(GameObject)`.

None of these casts changes what the compiler does. In C#, when an int meets a float in a binary arithmetic or comparison operator, the int is promoted to float implicitly. So `this.wave1Counter * 7.5f`, `fan12Offset <= 12f` and `fan12Angle + fan12Offset` produce exactly the values the cast versions produce. The one spot that needs care is the alpha expression. There the int subtraction happens first and the result is then divided by `120f`. That still promotes to float division and yields the same value the old parenthesised cast produced, rather than integer division. The same holds for `(this.wave1Counter - 30) * 2.25f`. The subtraction was already done in int before the old cast, so dropping the cast leaves the order of operations unchanged.

The `Instantiate` casts depend on the argument's static type. If `fadeawayEnemySky`, `itemBomb` and `itemLife` on the base class are typed `GameObject`, the generic overload returns `GameObject` directly and the assignment compiles without a cast. I still need to look at those declarations in the base class, and at the types of `original`, `original2` through `original5`, to confirm this. If any of them is typed plain `Object`, removing the cast would break compilation, and that local's declaration would have to be tightened instead.

I am only removing casts, not restructuring, because the point is readability with no behavioural risk. I could turn the loop counters into floats or pull the angle math into helpers. That would change more lines than needed and would invite subtle differences, such as float loop accumulation. Keeping `fan12Offset` and friends as ints stepping by 2, 3 and 4 keeps the bullet counts exact. The magnitudes involved are small, so converting these ints to float is exact and no precision concern appears.

Edge cases all stay numerically identical. The rotation boundaries at counter 30 and 90 do not change. The fan loops still include both endpoints at ±12, ±18 and ±24. The small burst at frame 30 still gets scale 1 + 30 × 0.03, and alpha at frame 120 is still 1. The comments describing those values stay accurate, so they need no edits. Nothing else in the project references these expressions, and no other file needs to change, provided the base-class field types check out as above.

A test, or a careful play-through, should pin down the concrete numbers. Ebifurai's z rotation should be 165 at counter 0, -60 at counter 30 and -195 at counter 90. The fan volleys should produce 13 bullets each for the 12 and 18 fans and 13 for the 24 fan, with angles at the aimed angle plus the integer offsets. The destroy-sequence scale and alpha values should match at frames 30, 120 and 239. Bomb and life items should spawn at frames 90 and 120. If those match before and after, the cleanup is purely cosmetic.